The department and user list pages get their column definitions from the listpre endpoints. Nothing checks that the rows returned by the list endpoints actually contain each of those fields. If a column is renamed or dropped on one side, the table shows blank cells and no test fails. The tests should catch that mismatch.

In the department test I already fetch the child row from api/account/dept/list and check parentDeptName. The user test creates a user and then goes straight to api/account/userinfo/{gid} to check the roles. Neither test checks the listpre endpoints. Those return headerData, and each entry's field names a property the front end reads from the list rows. A stale field name would go unnoticed. I'll read the field values from headerData and assert that the list row, treated as a JObject, has a property with each name. I check that the property exists rather than that its value is non-null, because some columns may legitimately be null.

For users, I'll look up the freshly created row through the list endpoint with searchText set to the unique name, using FindAsync, so that paging can't hide it. I'll query the list endpoint rather than the detail endpoint because the grid is built from list rows. Putting the check inside the existing tests reuses their setup. The test should fail as soon as any header field is missing from a row. A field that exists only in the detail payload should not count.